Exporting a DataGrid to delimited text gives wrong output in three cases. Values that contain the enclosing character are not wrapped. Template columns export without their row data. Text columns pick up the cell's style instead of the text element's style. Exported values should come out correct and readable.

Right now the quoting helper doubles every enclosing character in the value, but it only wraps the value in enclosing characters when it contains whitespace. A value such as ab"c therefore becomes ab""c with no surrounding quotes, which a reader will misparse. After the doubling step, the text contains the enclosing character exactly when the original value did. So I'll also wrap when `text.IndexOf(enclosingChar) >= 0`.

In the element-building code, a template column's `CellTemplate.LoadContent()` produces an element whose bindings have no source, because nothing sets its `DataContext`. I'll assign `dataItem` when the cast to `FrameworkElement` succeeds, and skip it when the cast gives null. For text columns, the new `TextBlock` currently gets `column.CellStyle`. That style is meant for the cell, not the `TextBlock`, so it probably fails or misapplies. `textColumn.ElementStyle` is the style meant for the inner text element, so I'll use that instead.

Tests should pin down four things: a value containing the enclosing character comes out wrapped with the character doubled, a template-column cell exports its bound value, a text column with an `ElementStyle` renders correctly, and one with no `ElementStyle` renders correctly.